Two test classes each carry an identical private helper that reads the result grid ("DisplayTestResult") off the station form and returns its rows as arrays of cell text. The copies can drift apart, and any new test class would have to paste a third copy. The goal is one shared way for tests to read the result grid. Test behaviour should stay exactly the same.

Right now each test class defines a static Rows(Station) helper. It casts station.Field("DisplayTestResult") to a ListView. Then, inside station.Get so the read happens on the form's thread, it turns every ListViewItem into a string array of its subitem texts. The two copies are character-for-character the same. The tests index into them by fixed columns: r[0] for the item name, r[1] for the result, r[4] for the status. Those positions are an unwritten contract that neither copy documents. The real cause is that the helper sits next to its callers instead of next to the thing it inspects.

Station already wraps the form with Field and Get, and the results database with Count. So I'm moving the helper onto Station as an instance method, Rows(). That spares callers from passing the station back in, and a doc comment can state the column order: item, result, low limit, high limit, status, unit. Station's file will need a System.Linq using. Every call site in both test classes changes from Rows(station) to station.Rows(). That includes the empty-grid asserts and the repeated calls in the judge test.

The body stays identical, and the marshalling through Get stays with it, so the existing tests already pin the behaviour. No new test is needed beyond checking that they still pass unchanged.